When EPU's shell shows, it goes straight to loading the modules that are meant to wait for the start-up checks: the checks never run, so a missing root storage folder, an uncalibrated camera or an unreachable atlas service go unnoticed. The shell should run EPU's start-up checks once it shows, and load those modules only when the checks pass or the user goes on without them; quitting should end the app. Every service the modules register should then resolve, and the shell test should cover this real start path.

Today the shell test's ShellStart subclass exposes LoadModulesAfterTheStartupChecks, which calls the bootstrapper's LoadModulesAfterStartupChecks directly. The test runs the Prism module manager, calls that method, and then spot-checks a handful of resolves: the calibration task view models, the dose rate service, IStartupChecksRunner, the runtime checks manager and the landing page data service. Nothing ever asks for the checks executor, so the test cannot tell whether the checks could run at all, or whether what they depend on was registered.

The bootstrapper base will start the checks from the shown handler through RunStartupChecksAsync. It resolves IExecutorChecks and IFolderBrowserRequestService, creates a GlobalRegionController, and hands all three to a protected StartStartupChecks. A pass sets a protected Initialization task that loads the waiting modules. In the app that hook opens the checks window. A test cannot show WPF, so my ShellStart overrides it and does what the window's view model would do: it wires the executor's ChecksPassed to globalRegionController.ChecksPassed and calls LoadStartupChecks. It also keeps the executor and the folder service so the test can drive them. I prefer this to keeping a direct call to the module load, because that call is exactly the bypass that hid the gap.

Under Mono, the DMP module's check helpers name WPF types, so LoadStartupChecks may throw. The old filter accepted only a top-level FileNotFoundException or TypeLoadException. A type load failure often comes wrapped, though, so I pull the test out into a recursive NeedsWpf that follows InnerException. I use it for module initialization, for check loading, and for the new sweep over registrations. Outside Mono it is always false, so nothing is excused there.

The test has to make a real run both fail and pass, and it must restore any state it touches. The offline instrument takes its root storage path from TEMP, so I point TEMP at a random path that does not exist. The first ExecuteStartupChecks should then return false, with exactly one result from RootStoragePathCheckWpf whose description contains that path, and Initialized should still be null. The calibration server here holds no calibrations, so I install a mocked ICalibrationService whose camera pixel size looks calibrated. I also give the Data Acquisition preset a camera name, because the optics optimization check reads it. Once FolderPathRequested answers with the real temp path, the second run should return true, fire ChecksPassed once, and let the Initialization task finish with IsInitializationDone set. TEMP, the static calibration service, the atlas service process (kill, wait, dispose) and the shell's Shutdown all go in a finally block, so a failed assertion does not leak them into other tests. The atlas process is resolved before the checks run now, because it starts before them.

The EPU checks executor, the infrastructure module's registrations of the helpers and calibrations the checks take, and the bootstrapper plumbing are separate pieces that all have to be in place. The module order I expect changes too: AtlasServiceModule now comes before EpuAutoFunctionsTemModule, probably because the module dependencies changed along with this. I should confirm that against the catalog.

Instead of naming a few view models, the test should walk every registration in the container and resolve it, collecting the failures that NeedsWpf does not excuse, and report them all at once. It should still check that IMicroscopeService is a single shared instance, that the offline decision service source is used, and that the landing page data service is initialized. Because the session check initialized the last screening session, IScreeningSessionSetupService should create a default session with a name.